The shop and reward test classes each define their own private readers for the wallet: gold, draw tickets and listening tickets. They are the same three lines copied into both classes, and the menu tests index PDataBase.wealth by hand to get gold. If the wallet layout or the WealthInfo type indices change, several test files have to be edited in step, and they can drift apart. One shared way to read the three balances from any test class is wanted, so that every test reads money the same way. The assertions themselves should not change.

Today ShopTests has three static properties, Gold, Draw and Listen. Each one returns PDataBase.wealth indexed by a WealthInfo.Type value (cash, gacha, voice) and reads .Value as a ulong. RewardTests has the same three properties word for word. MenuTests has neither and writes PDataBase.wealth[(int)WealthInfo.Type.cash].Value inline twice in its video-reward check. Same lookup, three places. The SideSceneTests click helper is in the same state: a private Click that sends OnClick with a fresh GameObject named after the button, duplicated where other fixtures need it too.

The obvious alternative is a shared base class for the test classes. That would tie unrelated fixtures into one hierarchy only to share three getters. TestWorld is already the static helper every test calls (Fresh, NoErrors, Errors), so the wallet readers belong there as public static properties with the same bodies. TestWorld then needs a using for the namespace that holds PDataBase and WealthInfo, probably FenbeNia. The click helper fits in SceneKitE, which already builds scene objects for tests. Call sites then read SceneKitE.Click(room, "buyOk") and TestWorld.Gold.

In ShopTests every use of the bare names changes to the TestWorld-qualified ones. That covers the purchase assertions, the coupon check that expects 240 draw tickets, the unpaid-purchase check that sums all three balances to zero, the not-enough-gold case, and the offerwall and video callbacks. RewardTests gets the same edits, including the lambda passed to EngineHost.RunUntil that waits for Draw to go above zero. MenuTests swaps its inline indexing for TestWorld.Gold. I keep the properties read-only and evaluated on each access, exactly as they are now. Two tests snapshot a balance or a sum before an action and compare it afterwards, and that only works if each read hits live data, never a cached value. Sums of ulong stay ulong, so literals like 0UL still compare cleanly. Some SideSceneTests assertions still index PDataBase.wealth by number. I leave those alone for now; they probably deserve a later pass.

One risk is a name clash. If a test class still declared its own Gold, the unqualified name would quietly win. Removing the local properties outright means a missed call site fails to compile and cannot slip through silently. Other test files that index wealth by hand need a look to see whether they should move over as well.

No new behaviour goes in, so no new test is needed. The check is that the existing ShopTests, RewardTests, MenuTests and SideSceneTests cases compile and still pass with identical expected values. That shows the shared readers return exactly what the per-class copies returned.